In the Dyson map camera's roaming mode, mouse controls barely work. Holding the right or middle mouse button and dragging should orbit the view, but rotation only reacts on the single frame the button is released. Scroll zoom, rotation and middle-drag panning also jump the camera straight to new values and skip the smooth easing used elsewhere, or get overwritten by it. Roaming should orbit continuously while a button is held. Zoom, orbit and pan should ease the same way as the rest of the camera, and pitch and distance should stay within their limits.

In the roaming branch, rotate1Pressing and rotate2Pressing are set from VFInput.rightMouse.onUp and VFInput.middleMouse.onUp. Those are true only on the frame a button is released, so a held drag never enters the rotate branches. At best the view nudges once when the button comes up. I want a held-button state, so I'll read Input.GetMouseButton(1) and Input.GetMouseButton(2). They stay true for every frame the button is down, and orbit then follows the mouse while dragging.

The second problem is which fields the input writes to. Scroll changes dist, the rotate branches change yaw and pitch, and middle-drag panning changes target.x and target.z, all directly. The class also has distWanted, yawWanted, pitchWanted and targetWanted. Probably the per-frame camera update eases the live fields toward these wanted values. If so, writes to the live fields are either pulled straight back toward stale targets or cause snapping with no smoothing. Still, I need to confirm how the update loop uses them. Sending input into the wanted fields lets the existing easing do its job. It also matches how the camera is driven outside roaming mode, so I'm not adding a second smoothing path.

Some expressions stay the same. Rotation and pan speed are still divided or multiplied by the live dist rather than distWanted, so sensitivity follows what the user actually sees while the zoom eases. I'm leaving that as is. The scroll step scales by distWanted itself, so repeated scrolls before the easing catches up compound from the target, not from a lagging value. The clamps move to the wanted fields too. distWanted is held between minDist and maxDist, and pitchWanted between minPitch and maxPitch. Otherwise the live pitch could be clamped while the wanted pitch runs past the limit and keeps dragging the camera toward it. The scroll condition and the VFInput.mouse2 pan test are unchanged.

A test, probably in play mode, should check a few things. While the right button is held over several frames with mouse movement, yawWanted and pitchWanted change every frame, and they stop changing once the button is released. A large scroll leaves distWanted exactly at minDist or maxDist. Pushing pitch past its bounds leaves pitchWanted at minPitch or maxPitch. After input stops, the live fields should converge on the wanted ones.